The version reader in DradeVel.UI looks for a file named DradeVel.UI.dll in the application base directory. The UI classes actually ship inside Focus.Company.UI.exe, so no version is found. The reported version should come from the file that is really deployed.

GetVersionFromDll takes AppDomain.CurrentDomain.BaseDirectory and appends "DradeVel.UI.dll". It passes that path to AssemblyName.GetAssemblyName, which reads the version without loading the assembly. Because the DradeVel.UI classes live in Focus.Company.UI.exe, that dll is probably absent from the base directory. The call then fails, and the method falls back to returning an empty string, as its summary says. The fix is to point the path at "Focus.Company.UI.exe" and update the summary to say which file holds the classes. The try block stays the same, so a missing or unreadable exe still gives an empty string.

I could have read the version from Assembly.GetExecutingAssembly instead, but that would load or bind differently from the current approach, which deliberately avoids loading. It would also change behaviour in other hosts, so I keep the file-based read. The method name and the dllFilePath variable still say "Dll", which is misleading now. I leave them so that callers do not have to change. Concatenating the path relies on BaseDirectory ending in a separator, as it already did before. A test should place Focus.Company.UI.exe in the base directory and check that its version string comes back. It should also check that an empty string comes back when the file is missing.